The visit-nursing report class has its own GetCombodata, but it cannot be called through the shared interface for instruction-and-later documents. Code holding only that interface cannot build the selection label for a report. Reports should produce their label through that interface, just as the other documents do.

The report's GetCombodata already builds the label from the basic-info and instruction arrays. Its doc comment gives report 5 as "No03-12-05 (…) ", and it returns an empty text and key when the linked instruction or its plan is not found. The method is not tied to Iデータ_提供サービス計画_訪問看護指示書以降, though. Probably the interface now declares GetCombodata as a member. The instruction sheet, information sheet, plan and both record classes all bind their existing GetCombodata to it, and several drop their Pk_key binding. I add the same Implements clause to the report's method rather than keep a separate helper or type checks in callers, so every document works through one call. The body stays the same.

The return type here is written as cComboData, without the FCLib prefix the others use. I need to confirm it resolves to FCLib.cComboData, or the binding will not compile. Whether this class still binds any other interface member, such as Pk_key, also needs a look against the new interface. A test should call GetCombodata through an interface reference on a report. It should check that the text and key match a direct call, including the empty result when no instruction matches.